The table scene code that lays out the faak card groups is hard to read. Each group's display is set up with a bare `1` for its layout mode, so a reader can't tell which mode is meant. Every call that shows a group's cards also carries an explicit cast of the list to `DummyCardList`, which adds noise. I'd like this setup code to say what it means, in line with the naming cleanup going on in the neighbouring table classes. The groups must keep exactly the same mode, positions and card type on screen.

Today the setup loop creates one `DummyCardListDisplay` per group and calls `init` with the delegate instance, 4, 20.0f, 0.48f, 0.48f and a trailing literal 1. That last argument is the display mode. Nothing at the call site says that 1 means the spring-style layout. Further down, the layout code branches on how many groups are in use: one, two or three. It sets `startCardX` and `startCardY` for each display and then calls `displayForCardList((DummyCardList)m_cardLists[i], FENRARIXCardTypeID.FAAK_CARD)`. The X offsets are -40 for one group; -100 and 60 for two; and -200, -40 and 120 for three.

The problem is readability, not behaviour. The same pass is happening in the sibling table classes. A game-mode check there is moving from 1/2/3 to named `DummyRoom` constants. A vague `amountCardList` is becoming `groupIndex`, with a hard-coded 3 replaced by `GERD_CARD_LIST_CAPACITY`. This file should get the same treatment.

For the mode argument, I'll pass `FENRARIXCardListDisplay.MODE_SPRING` instead of 1. Putting the constant on the display class keeps it beside the code that interprets the mode. That fits better than a local constant in this scene class, which other callers could not share. I still need to confirm that `MODE_SPRING` equals 1. I also need to check that `init` takes that parameter as a plain int, or as whatever type the constant has. If the value differed, the groups would quietly switch layout.

For the casts, I'm dropping `(DummyCardList)` at all six call sites. This is only correct if the compiler can already match each element of `m_cardLists` to the parameter of `displayForCardList`. That holds either because `m_cardLists` is typed with `DummyCardList` elements, or because the method accepts the broader base type. I need to check both declarations before touching anything. There is one subtle difference. Today the cast would throw at runtime if an element were some other list type. If the parameter is the base type, that check disappears and a foreign list would simply be displayed. I expect every element to be a `DummyCardList` anyway, so this should be fine, but it is worth knowing.

Nothing else in this file needs to change. The comment about listeners only being attached to cards just displayed stays accurate, and so do the start positions. To verify, the project must compile without the casts. A scene check should then show one, two and three faak groups at the same X offsets and the same `startY` as before, with the same spring layout and `FAAK_CARD` type. Picking cards should still work only on displayed groups. A quick assertion that `MODE_SPRING == 1` would lock in that the mode value has not drifted.